The web UI test project no longer builds against the NUnit and Selenium WebDriver versions it now references. The masked text box fixture is spread across several files, and each file declares the class as an ordinary class, so the files cannot compile together. Some tests also call helpers by named arguments that no longer match. Obsolete NUnit and Selenium APIs are still in use too. I want the suite to compile and run again with the same test behaviour, including the same waits and timeouts, so these browser tests are back in CI.

In this file, `SilverAdvancedMaskedTextBoxWebTest` is declared as a plain public class. So are the other files that hold its tests: the outcome rule, properties, triggers, validation rule, visibility rule, phone number and setup files. Several non-partial declarations of one class in one namespace are a duplicate-type error. The fix is to mark every declaration `partial`. Merging everything into one file would be the other option, but that throws away a split by test area that is clearly deliberate. Each part keeps its `[TestFixture]` and category attributes. I still need to check that no two parts define members with the same name, such as a second `Init`. The setup part moves from `[TestFixtureSetUp]` to `[OneTimeSetUp]`, which the current NUnit expects for once-per-fixture setup. The image and rich text part fixtures get the same attribute change.

In `MaskingTest` and the data flow test, the code passes a named `timeOutDuration:` argument to `AssertUntilTextMatch`. The helper's timeout parameter now has a different name, so these calls have to use `wait:`. The values do not change: two seconds for the three custom display mask assertions, which give the client-side reformatting time to finish, and five seconds for the AutoRun data flow assertion. I rename the argument and do not pass it by position. The named form keeps the message and the timeout clearly apart, and it does not depend on parameter order. For the same reason, calls to `WaitForPortalSpinner` use `timeOut:` instead of `timeout:`, keeping the ten-second and five-second waits.

The shared runner code has to change with the Selenium upgrade. Reads of `Capabilities.BrowserName` become `GetBrowserName()`, both in the error path and in the Firefox filter predicate. `SetScriptTimeout` becomes an assignment to `AsynchronousJavaScript`, still ten seconds. `SaveAsFile` takes `ScreenshotImageFormat.Jpeg` in place of the `System.Drawing` format. A few using directives for namespaces that no longer resolve go away. I have to confirm that nothing else in those files relied on them, and that `FrameworkUnitTestCategory` still resolves after the directives are removed.

The compiler pins down most of this. The real check is that the whole test assembly builds and that NUnit finds one `SilverAdvancedMaskedTextBoxWebTest` fixture containing all the test methods from every part, with the setup running once. The masking assertions should still pass against the formatted values 903-921-8485, a1-zz-99 and @johnny within the same waits. That shows the renamed argument still reaches the timeout and does not fall back to a default.